Registering a network message handler today means casting the message type to a number at every call site, and the code does this inconsistently. The infocard window's Start casts to int for all seven of its handlers, while other windows cast to ushort. The casts add noise and invite mistakes. A handler registered under one numeric form could silently fail to match incoming messages if the forms ever disagree. Callers should be able to pass a GameMsgType value straight to NetObserver.AddNetMsgProcessor and get the same dispatch they get now. The infocard window and every other UI that registers handlers should use that form.

Right now InfocardUI_Control.Start registers handlers for the mall goods result, the friend wish success and fail results, friend apply, accept application, blacklist add and simple dance group info. Each call writes (int)GameMsgType.X. Elsewhere, windows such as GoodsAskForBy, DesireControl and the couple apply/accept controls write (ushort)GameMsgType.X for the same NetObserver.AddNetMsgProcessor. Which numeric overloads exist, and how an int key gets narrowed to the dispatcher's key type, still needs a look. Either way, the cast choice is left to each caller, and that is the root of the inconsistency.

I want NetObserver to accept the enum itself and do the conversion once, in one place. The other option is to standardise every caller on ushort, but that keeps the cast at every call site and relies on discipline. I'll keep the existing numeric entry points. MatchWaitControl still registers (ushort)type for a list of passed-in types in a loop, and I'll leave that call alone. Overload resolution should stay clear-cut: a named enum member does not implicitly convert to int or ushort, so passing GameMsgType.X binds to the enum overload. The enum version should probably just forward to the existing path with the same key. If a matching removal method exists, it likely wants the same enum form so the pair stays symmetric.

This is a mechanical sweep over every call that registers a handler with a named GameMsgType member: WriteMail, MsgWaitControl, the lantern windows, the live room windows, TimeEggSetting, SwitchLineUI, ChatBubble, Loading_StageCtrl and the rest. No handler or message id changes. A test should check three things. A handler registered with a GameMsgType value fires for an incoming message of that type. The enum form lands on the same dispatch entry as the numeric form. Both int-cast and ushort-cast styles resolve to the same key.